On the display settings page, pressing the EE collector's "set defaults" button and confirming with "Tak" does not restore the stored default values to the collector's panel. This should work, including under a Polish regional setting, where a stored "0.5" must still arrive as 0.5.

The page's InitializeComponent creates the KB combo, check and button controls. It does not create the collector panels (EE and IT), the two print previews or the WP chart. The defaults handler probably writes the stored values into panel_EE and then sets DataUpdate. With those fields never instantiated, confirming the dialog likely fails before any value reaches a panel. I will create these controls in InitializeComponent next to the other controls. That way they exist as soon as the page is constructed and share the page's lifetime, which is better than creating them lazily inside each handler.

The fields need declarations alongside the other designer fields. KolektorPanel and PrintPreview need definitions: the panel holds the best-bet, profit, loss, EMA, filter, averaging and bargraph settings, and a DataUpdate setter that repaints once. I still need to check whether the controls must also be added to a parent and laid out further down in the designer. The culture edge case matters. pl-PL uses a comma as the decimal separator, so the stored "0.5" has to be parsed with the invariant culture. A test should do the following. On an STA thread under pl-PL, construct the page without showing it. Raise Click on kbButtonControlUstawDomyslneWEE and answer the message box with "Tak". Then assert that panel_EE.MaximumBestBet equals 0.5 and that DataUpdate is true.